The CVR100 ID card driver finds the reader during Test by probing ports 1001 through 1016, but Read ignores that result and always opens port 1001. A reader on any other port passes Test yet Read fails every time with "device not connected". Read should use the port that Test found.

Right now Test loops over ports 1001 to 1016 and calls CVR_InitComm on each. It stops at the first one that returns 1 and keeps nothing about which port that was. Read then calls CVR_InitComm(1001) with the port fixed in the code. When the device is on port 1001 this looks fine. On any other port the init returns something other than 1, Read throws "身份证读卡设备未连接。", and the user gets nothing. My fix is to keep the port on the driver instance: Test sets it when a port answers, and Read passes it to CVR_InitComm.

I give the field a default of 1001. That way Read before any Test, or after a Test that finds nothing, behaves as it does now and no caller regresses. I would rather do this than have Read run its own probe, which would repeat what Test does. The doc comment on Test still claims the port is not recorded and Read's says it always opens 1001, so they need updating too. The value is per instance, so the app has to reuse the same driver object between Test and Read. How GetInstance and the driver list hand out instances probably needs a look. A test should check that after Test succeeds on a port other than 1001, Read opens that port, and that Read with no prior Test still opens 1001.